In the calendar's day view, clicking a timed slot or dropping a task onto one treats the spot as all-day. The time the user picked is lost, so a task created from, say, the 13:00 row does not start at 13:00. Clicks and drops on timed slots should keep their time.

In CalendarPage, each per-person timed slot in the day view is built with `at` for its row. Its onclick handler calls TapAsync(at, true, person.UserId), and its ondrop handler calls DragDropAsync(at, true, ...). The second argument is probably the all-day flag. Passing true throws away the time of day that `at` carries, so the create form opens without the slot's time. The fix is to pass false in both handlers, so a timed slot behaves as timed. I am changing the drop handler as well because it shares the same mistake, and a task dragged onto a row should land at that time. The class and style attributes stay as they are. Any real all-day area probably has its own handlers that still pass true; I still need to confirm that.

The test stubs the assignee options, the task types and an empty occurrence range, then renders CalendarPage. It clicks the `.cal-slot` at index 26 and asserts that the time input in `.cal-create` reads "13:00". That pins the click path. The mapping from that index to 13:00 depends on the row layout and how many people are shown, so the test relies on that arrangement. It does not cover drag-and-drop.